Two scratch pads have no automated coverage. On Schedule M-3 Part III, the scratch pad for line 37 (section 162(r) FDIC premiums) must put its total into line 37's column (a), not line 35's research and development column. On Form 8991 Schedule A, the scratch pad for the reinsurance premiums field must open with that field's own heading. If either is wired to the wrong line, amounts quietly land on the wrong line of the return or the pad is mislabeled. I want regression tests that pin down both behaviors.

Both screens open their scratch pad through a non-public handler, fnScratchPadValue. It lives on BeldaRixFSchM3P3 and on BeldaRixF8991SchA, and it takes the sending control and an EventArgs. The handler shows a jalriFenScratchPad form. That form probably blocks the calling thread until it closes, so a test cannot call the handler and then interact with the pad in a straight line of code.

I am not changing the forms. I am adding tests that exercise the real path. I call fnScratchPadValue by reflection with the textbox as the sender. Simulating the key or click that opens the pad is the alternative, but the trigger is less direct and more fragile, and reflection hits exactly the code that decides which field the pad belongs to. I focus the textbox before the call because the handler may use the active control as well as the sender.

To get past the blocking pad, I start a System.Windows.Forms.Timer with a 50 ms interval before the call. Its Tick looks in Application.OpenForms for a visible jalriFenScratchPad.

For M-3 Part III, the Tick adds a row "FDIC PREMIUM", "500", "" to dgvScratchPadSum and clicks Save. The test then reads ccorp_schM3 and asserts that sec162r_FDIC_colA is 500 and research_develop_colA is 0. The second check catches a pad that writes its total to line 35.

For Schedule A, the Tick reads lblFedMultiHead and closes the pad. The test asserts that the heading contains "Premiums and other consideration paid or accrued for reinsurance (Col.3b1)".

There are a few edge cases. The Tick must stop the timer as soon as it finds the pad, or it could fire again while Save or Close is running. I dispose the timer after the handler returns. I still need to check that the grid's column order matches the three-value row I add, so the 500 lands in the amount column. I also need to check that the client files DSKPROCORP33 and DSKPROCORP34 exist, and that the first starts with nothing in research_develop_colA. Otherwise the zero assertion means nothing.

No production code changes. If either test fails, that exposes a wiring bug in the form's handler to fix separately. The tests pin down the saved column value for the M-3 pad, the untouched neighbouring column, and the text the heading must contain for the 8991 pad.